In the trade calculator, percent of equity can only be set by typing a number into its box. The allocation adjuster, a vertical scale with a draggable thumb, already exists but the calculator does not use it. I want the adjuster placed beside the three allocation methods, showing the loaded percent when the profile's values come in. Dragging the thumb should set the percent of equity, select that method, and update the quantity straight away. Picking a percent by feel is quicker and less error-prone than typing it.

Today ctlAllocation builds its layout in code. The fraVTMethods frame holds three option buttons, each with a text box. Below the frame sit the quantity label, the spread ratio label and box, the Set Default button and the default-method label. When the trade plan's parameters load, the three boxes are filled from tParams and the saved method is checked. Values_Changed reacts to any option or box change by calling ShowQuantity. Percent of equity can only be entered as typed text.

ctlAllocationAdjuster already draws the 100-to-5 scale, a used band and a thumb, and the handler I plan to write expects an OnAllocationChanged event from it. What it lacks is a way for a host to place the thumb at a given percent and to lay out its scale for whatever height it is given. So I am adding Initialize(fCurrentAllocation, fAllocated) to it. Initialize clamps both values to 0–100 and calls a new SetLayout. SetLayout works out label spacing, percent per pixel, the used-band height and the thumb triangle from the current Height. It exits early when the height is zero or less. A Resize handler reruns SetLayout, so setting the adjuster's bounds lays it out before Initialize is ever called.

I could have reached for a TrackBar or NumericUpDown. But the adjuster is already the app's own control for choosing an allocation, and its used band fits this job. The calculator does not know what share of equity is already committed elsewhere, so I pass 0 for the allocated part. That draws no used band, which matches the field's doc: zero or less draws none.

Layout is the bulk of the change in ctlAllocation. The text boxes end at x 270, so the adjuster goes at (284, 16), 28 wide and 126 tall. The frame widens to 320 and grows to 150 high to hold it. Everything below the frame moves down 40 pixels: the quantity label, spread ratio, Set Default and the default-method label. The control grows to 330 by 240. The adjuster goes into the frame's AddRange with the other method controls, and into its own WithEvents field so that Handles works.

The handler writes Math.Round(fCurrentAllocation, 1) into txtPercentOfEquity and checks optPercentOfEquity. Both of those already fire Values_Changed, so the quantity refreshes with no extra call. On load I call Initialize right after filling txtPercentOfEquity, passing CSng of dPercentOfEQuity. Initialize only repositions and invalidates and does not raise the event, so loading cannot loop back and force the percent method on. A saved percent above 100 or below 0 shows clamped on the thumb, but the box still shows the saved value. One open point: typing in the box after load does not move the thumb, so the two can disagree until the next load. That needs a follow-up decision.

A test should load parameters with a known percent and check that the thumb's tip sits at Height minus percent over mfPercentOffset, with no used band. It should also raise OnAllocationChanged with a value like 37.46 and check three things: the box reads 37.5, the percent option is checked, and the quantity label is recomputed. Finally, a zero-height or resized adjuster should neither throw nor leave a stale thumb.